Adding goods to a guest's consumption list breaks on bad quantity input. Empty or non-numeric text in the quantity box throws an unhandled error. Zero or a negative number is accepted, which records a zero or negative charge and puts stock back instead of taking it off. Such input should add nothing at all.

Right now AddGoodsToConsumes reads txtQuantity.Text with Convert.ToInt32. Nothing around that call catches the exception, so a blank box or stray letters crash the handler. Any integer that does parse is used as is. A zero or negative quantity then goes into the consume item and gives a zero or negative Amount, and the stock adjustment goes the wrong way. I'll switch to int.TryParse and return early when parsing fails or the quantity is not above zero. That way no ConsumerListInfo is built and stock is never touched. I prefer a silent early return to wrapping the call in try/catch. It matches the TryParse-and-return pattern that the tea goods path already uses, and it keeps the same rule across the sibling screens I'm updating with it.

There are edge cases. Whitespace-only text, decimals like "2.5" and values beyond int range all fail TryParse and add nothing. A lone "-" fails too. A test should check that empty, non-numeric, 0 and -1 each leave the list and stock unchanged, and that a positive integer still adds a line with the expected amount.